When an admin approves (audit=1) a member account in Admin/Person/Account.aspx, the audit does not go through if that member did not register through a promoter link. An unpromoted member should be approvable like any other, and the promoter success count should be bumped only for promoted members.

In the audit branch of the account admin page, after model.Update() the code always builds a BrivaNor.Code.promote from Convert.ToInt32(model.promoteUser), increments successCount and saves it, and only then writes "0". For a member with no promoteUser, building and updating that promote record probably throws or misbehaves, so the admin never gets the "0" reply. I will wrap the promoter bookkeeping in a !string.IsNullOrEmpty(model.promoteUser) check. That keeps the count rule (promoted registrations only) and leaves the audit path itself unchanged. Whether the audit column is already written before the failure still needs a look, but with the guard the test has to see it set either way.

In the admin test, the member created there has no promoter. A restricted admin is already refused and the audit stays DBNull. I will add a full-admin audit=1 request and assert that the body is exactly "0" and that Person_Login.audit becomes 1.